The TS_SD_YJ_A_LJ model declares its members in the order LC, LJJE1, DJXH, LB. The column order used by its data-access class is changing to LC, LJJE1, LB, DJXH. The model should follow that new order, so the generated layers stay consistent and later diffs stay readable.

Right now the model class declares the private fields _lc, _ljje1, _djxh, _lb and then the properties LC, LJJE1, DJXH, LB in that same order. The matching data-access class is moving to LC, LJJE1, LB, DJXH. That covers its select lists, its insert column and parameter lists, and the order in which it fills the model from a DataRow. If the model keeps the old order, the two layers disagree and every regeneration will show noise. So I'm swapping both the backing field and the property block of DJXH to come after LB. I'm not touching the properties in other ways.

Nothing about behaviour should change. The properties keep their names, types and plain get/set bodies, and C# member order does not affect callers. GetModel still takes DJXH, LB, LC as its key arguments. A test only needs to confirm that setting and reading DJXH and LB round-trips through the model, and that insert and GetModel still map each value to the right column.